The shared UiRegistry fields have names that don't match the panel properties reading them. For example, SelMaps reads MapSceneNames and StageIdx reads MapEmptyIdxB. This makes it hard to trace which state a panel uses. Each registry slot should carry the same name as the panel property that exposes it.

Today this map-selection panel's AllSceneStrs, SelMaps and StageIdx properties forward to UiRegistry.MapScenes, UiRegistry.MapSceneNames and UiRegistry.MapEmptyIdxB. SelMaps has both a getter and a setter on that slot. The registry names say little, and MapEmptyIdxB in particular is unclear, so anyone reading a panel has to jump to the registry to learn what the backing field is. The same mismatch runs across the other panels: BackPrePannelFuncs reads PendingActions, GrayFlagTask reads ChrEquipTask, and RecordObjs reads EquipEventList. I'll rename each registry field after the property that exposes it. The other direction would be renaming the panel properties, but those are what callers use, so that is more disruptive.

Here I only re-point the three properties. MapIdx stays as it is. The getter and setter pair on SelMaps has to point to the same renamed field. Every other panel that touches UiRegistry needs the same treatment in lockstep, or the build breaks. Some registry fields referenced elsewhere are not renamed in this pass either; TowerAccountEmptyIdx and TowerAccountLineIdx still keep their names. No behaviour should change. A test is mostly the build itself, plus a check that setting SelMaps is visible through the getter.